The Android views carry needless casts and raw literals: the activity casts itself to AppCompatActivity to reach the action bar, casts ViewModel to BaseViewModel for the debug command, and casts VersionCode to int. Related files hard-code resource ids and SDK numbers. I want this noise gone so the code reads clearly and survives resource renumbering, with behaviour unchanged.

In SetupToolbar the activity casts this to AppCompatActivity before calling SetSupportActionBar and SupportActionBar.SetDisplayHomeAsUpEnabled. The cast also compiles if the class derives only from a base of AppCompatActivity, such as Activity, so I can call those members directly only if the class itself derives from AppCompatActivity. The menu handler casts ViewModel to BaseViewModel to reach ShowDebugCommand, while the case just above already calls ViewModel.SignoutCommand with no cast. I expect the typed ViewModel to expose ShowDebugCommand, probably through BaseViewModel. The version helper casts packageInfo.VersionCode to int, and that cast does nothing if the property is already an int.

Elsewhere the same cleanup swaps numeric resource ids for Resource.Layout, Resource.Id, Resource.Drawable and Resource.Style names, replaces the SDK 16 check with BuildVersionCodes.JellyBean, and replaces -1 with ViewGroup.LayoutParams.MatchParent. Nothing should behave differently. The code must still build, the up button must still show, the status menu item must still run the debug command, and the returned version number must stay the same.